The address search plug-in's code has become hard to read. Field, variable and control names are misleading or inconsistent: the gazetteer's result list is called "pairs" although it holds locations, there are leftover default designer names, and there are typos such as a "Gpc" point. Each search method also cleans up its reader and command twice, explicitly and again at the end of the using scope. I want a tidy-up that gives things clear, consistent names and drops the redundant cleanup and boilerplate. Searches, results, status text and menu behaviour must stay exactly as they are.

In the gazetteer search class, every query method follows the same pattern. It builds an OdbcCommand, opens the reader with a using declaration, clears the private result list, fills it with Location objects from the reader, and then calls reader.Close() and dbcmd.Dispose() by hand before returning true. The list is exposed through LocationList. The field behind it is named m_pairsLocation, a name that suggests key/value pairs rather than a plain list of locations. The constructor is also declared with an explicit ": base()", which adds nothing, because the parameterless base constructor is called implicitly anyway.

The manual Close and Dispose calls are redundant wherever the reader and command are already under using declarations. Those objects are disposed when the enclosing scope exits, in reverse order of declaration: reader first, then command. That is the same order the explicit calls use, so removing the explicit calls should not change the order of cleanup. Calling Dispose twice on these ODBC objects is harmless, so the current code works. It just reads as if the author didn't trust the using. Before I remove the calls in each method, I still need to check that dbcmd really is declared with using there, and that the reader in the first method is too. The using line for the reader in that first method sits above the part I'm editing. If either object is a plain local anywhere, removing the call would leave it undisposed, and the fix in that case is to add using rather than keep the manual call.

I'm choosing to rely on the using declarations rather than the manual calls. The manual calls never ran when reading threw an exception, so the using declarations were already the only cleanup on the error path. One mechanism on every path is simpler than two on the happy path. With the calls gone, the return true happens before disposal, which is fine because the list has already been filled.

The rename of m_pairsLocation to m_locations is purely internal. LocationList keeps its name and return type, so callers such as the dialog still iterate it the same way. The "cleared only after the query ran" behaviour must stay: Clear still follows ExecuteReader, so a failing query still leaves the earlier results in place. The same naming pass runs through the other files. Location's backing field becomes name to match its Name property. In the dialog, destinationGpcPoint becomes destinationGpsPoint and the designer labels get meaningful names. The unused column headers and the menu list that was filled but never returned are removed. The client's constant becomes cs_clientID, and its value stays untouched, because saved data is matched against it.

One rename is visible outside the code: the fuzzy search button's control Name. Tests look controls up by Name, so they have to use buttonFuzzySearch, and any designer file or event wiring that refers to button_fuzzy_search or button_search_Click has to be updated together. Otherwise the build breaks on the missing handler, or the tests fail to find the button. The "Adresssuche" menu item Name must stay as it is, because the click handler switches on that string.

Tests should pin down behaviour, not names. A wildcard city search should still return the same places and the same status text. A fuzzy search, now found as buttonFuzzySearch, should still return its matches. An empty search should yield nothing. Running several searches in a row on one open connection should keep working, which shows the readers are still closed between queries.